In the code that fills in derived fields after loading items, two lookup results have misleading names. ListaSedi holds a single sede, not a list. CodStatiNasciata holds a single country entry and is misspelled. These names make the lookups harder to read and review. I want clear, correctly spelled names for the single matched entries, with no change in behaviour.

This method runs two lookups. The first matches the Id of each entry in listaSedi, converted to a string, against EstremiPensione.IdSede and takes the first hit. If there is a hit it copies Codice into CodiceSede; if not, CodiceSede keeps its value. The second lookup matches Codice, as a string, against RappresentanteLegale.StatoPVComuneNascita.CodiceStato and copies Descrizione into DesStato when it finds one. The trouble is only with naming. ListaSedi is PascalCase like a type or property, it suggests a collection, and it differs from the field listaSedi only by case. CodStatiNasciata has a typo and suggests a code, but it holds a whole entry. I'm renaming them to sede and statoNascita, which are camelCase locals and describe what they hold.

I considered merging the Where(...).FirstOrDefault() into FirstOrDefault(predicate), or using a null-conditional assignment. Either would widen the change, and the point here is readability with identical semantics, so I leave the logic alone. The null guards stay as they are, so the no-match case still leaves the target field untouched. The renamed locals should probably be checked for clashes with other names in the same scope. No new tests are needed. Any existing test should still show that a match sets CodiceSede and DesStato, and that no match leaves both unchanged.